Archive sources read from an 8.1 cluster node do not report their file name through the name every archive source shares, so code that handles sources generically sees none for them. They should report it, and the file should keep building now that the shared archive type has a member called Path.

Cluster81ArchiveFileSource keeps the name it is given in its own fileName field and uses it to build localPath and the spi URL. It never sets Filename, which the shared archive source type probably declares, since the filer-side source reads Filename. Code that works on any ArchiveFileSource, such as whatever walks a generator's GetSources(), would then get nothing back for cluster sources. The fix is to assign Filename from the same constructor argument alongside fileName. I keep fileName rather than folding everything into Filename, so ReadAsBytes and the debug messages stay as they are.

The other issue is naming. Once the base type has a Path member, the bare Path.Combine inside the class probably resolves to that member instead of System.IO.Path and no longer compiles. So I write System.IO.Path.Combine in full, as the filer source does. Renaming the member is the other option, but it would reach further. A test should check that Filename equals the constructor argument and that localPath still ends in that name under the local archive directory.